In the issue properties dialog, the priority, area, milestone, visibility and the two custom select fields can show or save the wrong value. Their dropdowns keep the first entry in place, sort the rest by label, and may skip some of the field's elements. So the position in the list no longer matches the field's element. An issue can open with the wrong entry selected, and a choice can be saved as a different element. The dialog should open on the field's real current element and save exactly the element the user picked.

The helper that fills these combo boxes builds one LabeledEntry per element it keeps and records that element's index i with the entry. It then binds a list where only the first entry keeps its place and the rest are ordered with LabelComparer. For entries "None", "Beta", "Alpha", element 2 ("Alpha") ends up at position 1. Yet the helper selects the entry by treating selectedElement as a list position. The save code in this form does the same thing in reverse: it writes cmbPriority.SelectedIndex and the other SelectedIndex values straight into _issueProperties. Both directions are therefore off whenever sorting or filtering reorders the list.

I want to work with the entry itself and not with its position. When saving, I take SelectedItem, treat it as an IssueLists.LabeledEntry, and store the element index the entry carries. When filling, I remember the entry whose i equals selectedElement and select its position in the sorted list with IndexOf. I could instead keep positions and map them back through a lookup table, but the entry already holds the element index, so a second mapping would only add something else to keep in sync. cmbType is different: it holds the form's own fixed list, so SelectedIndex stays correct there.

A few edge cases matter. A mandatory field still starts at -1. An optional field with uint.MaxValue still falls back to element 0. If the wanted element was filtered out, selectedEntry stays null, IndexOf returns -1, and the combo opens with nothing selected instead of the wrong entry. The null checks on SelectedItem stay in place, so an empty choice leaves the incoming value alone. Area and milestone are still read only when the web service is enabled. A test should load "None", "Beta", "Alpha" with element 2 selected. It should confirm that "Alpha" is shown, and that saving stores 2 and not 1.